Several slot bootstrapper modules in the TelmeRia.PririTix.Components namespace no longer resolve their component references cleanly, including the landing animator components and the environment, extra-wins, multi-engine and slot-common groups. They need to build again and still point at the slot-side components, with the same registration order as before, so each slot starts with the components it expects.

Inside namespace TelmeRia.PririTix.Components, a bare Components.LandingAnimator.LandedIconComponent resolves against the enclosing TelmeRia.PririTix.Components namespace first. The landing animator types I want live under TelmeRia.Slot.Components, so the reference probably binds to the wrong place or fails. The EnvironmentComponents, ExtraWinsComponents, MultiEngine and SlotCommon prefixes probably depended on resolution that is no longer there. This file already writes Slot.Slot142.RandomWild.Slot142RandomWildComponent, so Slot. reaches TelmeRia.Slot from here. Prefixing with Slot.Components is the smallest unambiguous fix, and better than a plain using of TelmeRia.Slot.Components, which could clash with the local Components namespace.

For the group prefixes I add aliases in the same style as the existing BuilderModules alias. That keeps every call site as it is. The Add, Remove and Insert chains keep the same order. The sibling modules need the same fix, each with aliases for the groups it uses, such as Footer or Actions. To verify it, the solution should compile, and each bootstrapper should still list the same components in the same order.